Dashboards can declare parameters meant to filter by the signed-in user's name, full name or e-mail. There is currently no service request that returns those parameters filled in from the current user. A client has to work out the values itself. The service should accept the current user's details and hand back each such parameter already carrying the right value.

The service base dispatches on the method name and has GetDashboardParametersInfo, which returns every dashboard parameter. Nothing in it looks at a parameter's CurrentUserDetail or at arguments.CurrentUser. I plan to add a new method that reuses GetDashboardParametersInfo rather than re-reading the package. It keeps only the parameters whose CurrentUserDetail is not None and sets both Value and DefaultValue from the deserialized CurrentUserData. The field it uses is UserName, FullName or Email, falling back to Email for any other kind. When CurrentUser is empty, it uses an empty CurrentUserData, so the values end up null instead of the deserialization throwing.

For the tests, the fixture dashboard gains an "Owner" string parameter tied to Email. That breaks the existing ParameterTakesTheRelativeDateGivenForIt test, because it calls Single() on the parameter list and there are now two entries. Period is added first, so First() still picks it. The new test should post a currentUser with an e-mail through ProcessRequestForPost. It should then assert that exactly one filter comes back, named "Owner", with the posted e-mail as its value.